Buying a store item with chips leaves it owned but not in use. The buyer has to press the button a second time, now labelled "استخـدم", before the item is applied and shown as "مستخـدم". A purchase should put the item in use straight away, because that is what the player expects after paying. Within one type, such as rings or table items, only one item should be in use at a time: the one bought or used most recently. Using an older owned item should bring it back into use.

The store test shows the current flow. After rings[0].PurchaseItem(), chips drop to 35000 and the label becomes "استخـدم". A second PurchaseItem() on the same view is needed before the label reads "مستخـدم", the button turns non-interactable, and GetStoreItemInUse("RING") returns 21. The buy step and the use step are therefore separate, and the purchase response probably only records ownership.

I want a successful chip purchase to also mark the item as in use for its type, the same way the use action does. That means whatever replaces the in-use item for that type has to clear the previous one, and every visible item view of that type has to refresh its label. Otherwise the old item would still read "مستخـدم". I'd rather reuse the existing use path after the purchase completes than add a separate "in use" flag to the purchase result, so that there is one place that decides which item of a type is current. I still need to check whether the server reply to a purchase already carries the in-use state, or whether the client has to set it locally.

In the test, the ring case becomes a single purchase that lands directly on "مستخـدم". It still checks the chip count of 35000, the "35 K" chips display, the non-interactable button, GetStoreItemInUse("RING") being 21, and the preview sprite. I'm also adding a tables case reached through OnTabChanged(1). Buying tables[0] and then tables[1] should leave only tables[1] in use, with tables[0] back to "استخـدم". Pressing tables[0] again, now already owned, should make it current and return tables[1] to "استخـدم". That pins down both rules: one item in use per type, and the last one bought or used wins.